Opening a Tukimiso6 file through the select-style open path should behave like the plain open when the password is wrong or the file is broken. It should refuse, show the same error caption, and leave the currently loaded document untouched rather than half-replaced with the file's data.

The loader unzips to a temp file and then deserializes every part straight into the document fields: _CGakunen, _CKyomu, _CShinro, _CKamoku, _CHome, _CSogo, _CStudent, _Margin and _PaperSize. Only after that does it show frmPass and compare PassSchool and PassWord. So when the password doesn't match, the document already holds the file's contents, even though the call returns false. A broken file can also fail partway through and leave fields partly overwritten. I'll deserialize into locals and copy them into the fields only when the comparison succeeds. I'll also wrap the body in try, probably so the temp file and error caption are handled on every path. Saving the old fields and restoring them on failure would also work, but it is easier to get wrong than simply not assigning.

The existing test already checks the plain open path for a wrong password and a broken file. I'll extend it so the select variant also returns false in both cases, on the same path and on a fresh broken file. Captions should then read "パスワードエラー", "ファイルエラー" twice over. The test should still check that GetKamokuName(0, 0) is not the file's "国語総合" and that the path is not left read-only.